The login reply now carries the player's guild id after the role's creation time, but the test helper that fakes a login cannot say which guild the player is in. Tests for guild-only features, such as the guild ranking board, the guard entry, pet renting and showing a pet in guild chat, need to log in as a guild member.

The helper LogIn in the test support builds the login reply body field by field. It writes the code, the role, the stats and, last, regTime as an unsigned int, and then hands the body to Receive(1, 1, …). The reply's read method now reads a guildId unsigned int after regTime. So every faked login must supply those four bytes, or the read would run past the end of the body. The login handler copies guildId onto MeVo.

I am adding an optional guildId parameter that defaults to 0, meaning no guild. I write it right after regTime to match the read order. With the default, existing calls stay unchanged and still produce a player without a guild. New tests can call LogIn(guildId: 7) and then call LogIn() in a finally block to reset the shared player. I am also updating the doc comment. The tests that check guild behaviour cover the field, so the helper needs no separate test. The main thing to get right is byte order and width, so that it matches readUInt.